The map window no longer compiles: when a user drags an outlet, traffic point or demographic marker to a new spot, the save calls BD.QueryUpdate with the SQL text plus an empty second argument, which the data layer probably no longer accepts. The same happens elsewhere in the main form. The project needs to build again, and moved markers must still be saved to the database as before.

When one of the move modes is active (isMoveOutl, isMoveTraff or isMoveDemo), this handler builds an UPDATE for OUTL, FLUJOS or D from the marker's position and the stored ID, and sends it through BD.QueryUpdate(update, ""). It then clears the current marker, resets the mode flag and unticks the matching checkbox, so each tick of the checkbox moves one marker. The second argument is always an empty string and adds nothing to the call. The project is probably being brought up against a BD whose QueryUpdate and QueryInsert take only the SQL text, so these calls no longer resolve. I could add an overload or an optional parameter to BD to keep the old form working. But every caller passes the same empty value, so I would rather drop the argument at the call sites and keep a single signature.

The three calls here are not the only ones. The polygon save, the area assignment through REPLACE INTO AREAS_D, and the geocode update of OUTL pass the same trailing "" and need the same edit. While I am in those files I also clear the other build problems: the unused imports, and the Version assignment that has to use the Version1 name. The SQL text and the steps that reset the mode stay exactly as they are. A test should move one marker of each kind and check three things: the right row gets the new coordinates, Moved=1 is set on OUTL for outlets, and the mode flag and its checkbox end up cleared.